The scene controller keeps the loaded New York single-player prefab in a field whose name is misspelled as "spNewYourObj". The instance it creates and the resource path it loads from both say "NewYork". The mismatch makes the code harder to search and read, and it invites mistakes when someone wires up or debugs the New York screen. The field should carry the correct spelling wherever it is used. This is part of a wider naming cleanup across the scripts, and the game should behave exactly as before.

The controller declares a private GameObject field, spNewYourObj. It is filled from the async load of "Home/SinglePlayerNewYork" and then passed to Instantiate to produce spNewYorkRes. That happens in three places: the New York navigation handler, which appends "m" to navigateOrder, and the two "m" cases that rebuild screens when the player goes back. The sibling fields spUsaObj and spChicagoObj follow the city-name pattern, so only the New York one is off.

The fix is a plain rename to spNewYorkObj at the declaration and at each use. That covers the assignment in the loading routine and the three Instantiate calls. The field is declared without an access modifier, which makes it private in C#, so no other class can reference it by name. It also carries no SerializeField attribute and is set from Resources at runtime. Renaming it should therefore not break any inspector binding in a prefab or scene. I'll still grep the project for the old spelling in case a string-based lookup or a comment mentions it. I'm leaving the resource path and spNewYorkRes alone, because they are already spelled correctly.

No behaviour changes. A quick check is that the project compiles and that opening Single Player New York still instantiates the prefab. Navigating away from it and back through the "m" entries in navigateOrder should also re-create the New York screen, along with the difficulty screen where that "m" case builds it. The other script edits in this cleanup are local renames and small simplifications and sit independently of this one.